The tests hard-code the program's folder as /OPN_DL/OPN_DL, so they read and write a config and history in a fixed location. Runs can interfere with each other and depend on that path existing. Each test run should use its own working folder instead.

StartTests keeps a private constant, cfg, pointing at /OPN_DL/OPN_DL/OPN_DL.cfg. It deletes that file, starts the form, and checks that the new config is 4110 bytes long. DownloadTests lists /OPN_DL/OPN_DL/HISTORY the same way. Both tie the suite to one absolute folder shared by every run, so leftovers from one run leak into the next. In Ui's shared constructor I am giving topdir a fresh temp folder named opn_dl_ plus a GUID. Before each test body, if no OPN_DL.cfg exists there, Ui expects the OK dialog and calls ReadConfig.

Here the constant goes, and both uses build the path with Path.Combine(topdir, "OPN_DL.cfg"). That path is built twice rather than kept in a field. The reason is that a shared field initializer could probably run before Ui's constructor sets topdir, and then hold the wrong path. The first-start test still deletes the file, so it still gets the "Configuration Information" box and the 4110-byte write, now inside the run's folder. I should check that the program itself resolves the config and HISTORY from topdir. The test should pin down that the file is recreated at that size and that ReadConfig succeeds afterwards.